The item-use screens and the clerk item-use screen list ordinary held items, such as the premium ticket, when they should list the peddling items the player actually holds, with how many of each. The composition info window has the same mix-up: it names and describes the chosen id as an ordinary item rather than a peddling item. Players need both places to show the right items and counts.

Right now one block serves form types 28, 29, TYPE_ITEM_USE_CLERK and 75. It walks GameForm.haveItem_ and gathers ids in a `seen` dictionary, so all four list ordinary items. As I understand it, MakeItemUseForm and MakeItemUseClerkForm build their choices from haveEquipItemAll_, so the rows drawn for 29, the clerk type and 75 don't match what those forms act on. The TYPE_SELECT_EQUIP branch right below already does what they need. It walks haveEquipItemAll_, skips zero counts, and writes each row as MoveItem.GetName(i) plus " ×" and the count. So I'll send 29, TYPE_ITEM_USE_CLERK and 75 into that branch rather than copy the loop, and keep case 28 on haveItem_ alone. The ids that branch adds beyond what is shown probably line up with the forms' indexes, but that needs a look.

DrawCompositionInfoWindow passes compInfoItemId_ to GameForm.GetName and GetItemExplain. That id is a peddling item index, so it resolves to an unrelated ordinary item. I'll title the window with MoveItem.GetName and use the peddling name with its held count as the body line.

The test should open the item menu and check that "麦わら帽子 ×1", "ベル ×1" and "試食用ようじ ×1" appear and "ﾌﾟﾚﾐｱﾁｹｯﾄ" does not. Going back twice should land on the shop. Then it should tap "ベル ×1" in composition and check that the window shows "ベル" with compInfoItemId_ equal to 5.